Some names in the player spawn code are misleading. SetSpawnPosition only computes and returns a position and sets nothing. The local bothSpawns holds the one marker position chosen for the player's team, not both. The loop variable targeters stands for a single camera or crosshair target. I want these renamed so they say what they hold or do, with spawning and camera framing behaving exactly as now. This is part of a wider naming tidy-up across the gameplay scripts.

Right now the spawn code reads the player's Team property into teamInt. It then calls SetSpawnPosition, which picks blueSpawn.position when teamInt is 0 and redSpawn.position otherwise. It returns a Vector3 that takes x and z from that marker and uses SpawnHeight for the height. The method is a pure query, so I'm renaming it GetSpawnPosition and its local to markerPosition. The comment already calls it "the marker", so the new name fits it. In CollectTargets, both foreach loops use targeters for one GameObject at a time, and I'm renaming that to target. I'm leaving camTargets alone even though it is reused for the crosshair array, because renaming or splitting it goes beyond this tidy-up.

Since the method is private, its only caller should be the spawn routine in this class, and that call changes along with it. It's still worth a quick search for any string-based reference before renaming. Behaviour has to stay identical. Blue still spawns when Team is 0 or absent. The weights stay at 1 and 1 for Camera_Target and 0.15 and 0.25 for Crosshair. The same pass renames transformP to armTransform in DroneFire and _strifeInput to _strafeInput in DroneMovement. No new test is needed beyond confirming that the project compiles and that spawning and the target-group setup behave as before.